After a related ID on an opportunity changes, the cached related object can go stale. Setting a new stage ID, setting State to null, or pointing the active quote ID elsewhere can leave Stage, State or the quote returning the old object. Each accessor should reflect the current ID so callers never see mismatched data.

The class keeps lazily loaded objects in fields such as stage, state and quote next to the raw IDs in record. The iOpportunityStageID setter writes the new ID but leaves stage alone, so Stage keeps returning whatever was loaded before. The State setter handles null by zeroing iOpportunityStatusID and returning, but the cached state survives. The active quote ID setter returns early when the value is unchanged and otherwise writes iActiveInvNumID, but a previously loaded quote stays in place. All three are the same cache-invalidation gap.

The fix is to drop the cache at the point where the ID changes, not to re-fetch eagerly, so the existing lazy getters reload on the next access. For the stage I clear it unconditionally. For the quote I clear it only when one is cached and its ID differs from the new value, which keeps a matching object that was set in on purpose. Tests should change each ID or null the State, then check that the getter no longer returns the old instance.